The dues test class covers adding dues but has no tests for two other operations people rely on: editing a single due, and splitting one due between two people who share a unit. A regression in either form would reach users unnoticed. I want UI-level tests that drive each form the way a user does. One checks that a changed amount and extra title are saved against the right person-unit. The other checks that a 1000 due split 700/300 becomes two dues with those amounts.

The test class already has helpers: NewOwner, NewKind, NewDue, Answer, Find, and Database.Scalar/Insert. There is also a count check confirming 50 dues in the table. Nothing exercises optDueEdit or optDueSplit yet. I'll follow the existing pattern. I open each form in a Using block, set controls by name through Find, and answer any dialogs with Answer around Show and the button click. Then I assert DialogResult.Yes and query the Dues table directly rather than trusting form state.

For the edit test, I set SelectedIdsToEdit to a one-element list, change CalcEditValue to 1200 and txtAdditionalTitle to "Spring", then click btnSaveChanges. The assertion concatenates Amount cast to INT, AdditionalTitle and PersonUnitID into one string. That pins all three at once and confirms that editing does not move the due to another person-unit (owner.Period). optDueEdit probably needs its error-message constants, ERROR_DB and ERROR_SHOW_MSG_TITLE, defined in the string resources partial. I add those alongside the test so the form compiles and can report failures.

For the split test, I need a second active person on the same unit. I insert a tenant in Persons and copy the owner's UnitIDNew into a new PersonUnit row with IsOwner 0. Then I set PersonSelectorPart2 to the tenant, enter 700 and 300, and click btnSplit. Ordering by Id and grouping amounts as "700|300" checks two things: the original row is reduced or replaced, and the new share is appended after it. It also confirms no stray third due exists. One edge case matters here: if the split deleted and reinserted both rows, the ordering would still hold as long as insertion order matches.